In the example application, the Display settings page shows property names and descriptions as hard-coded, non-translatable text. The settings editor should take those texts from the example project's resource file, so the sample shows how settings can be localized and other projects can follow it.

Right now DisplaySettings derives from SettingsBase and only overrides Name, which returns the literal "Display". Nothing ties the class to the project's Properties.Resources, so the parameter editor probably has no way to look up localized captions or descriptions. I plan to put a class-level ResourceType attribute, from the Infrastructure.Resources namespace, on the class and point it at typeof(Properties.Resources). I prefer that to passing resource lookups into each property or the Name getter: it is declarative, and the editor can resolve it once per settings type.

The infrastructure side that reads this attribute probably still needs a look, and so does what it does when a resource key is missing. Falling back to the plain property name seems reasonable. The example's resource file also needs entries that match the keys the editor expects. A test should check that a settings class with the attribute gets its text from the resource, and that one without the attribute keeps its current behaviour.